The NFA output test does not check room names. When it reads the CSV or the xlsx export, it drops the third column of every row except the one reading "Total". The comment in the test claims the calculation owns the reading of names. The result is that a regression in the Office or Store names would go unnoticed. The test should compare all four columns of each row, with the room names included, in both the CSV and the spreadsheet forms of the output.

At present, `output` reads each row of `<type>_NFA.csv`, splitting on ',' or ';', or reads the first four cells of each used row of `areas_<type>.xlsx`. In both paths it then applies `Where((c, i) => i != 2 || c == "Total")`. That filter removes the third cell unless it is "Total". For room rows the name disappears. For level-heading rows and the grand-total row the empty third cell disappears as well, so those rows end up with only three entries. This explains why `Expected` holds ragged rows such as { "Level 1", "", "" } and { "", "1", "12.00" }, while the level-total rows keep four cells. The comment above `output` justifies leaving the names out.

I am removing that filter from both reading paths rather than making it smarter. There is no longer any reason to treat column 3 specially. Keeping both paths identical also keeps the CSV and xlsx checks comparable. Once the filter is gone, every row is four cells wide, because of `Take(4)` and `Enumerable.Range(1, 4)`. This holds as long as the CSV line has at least four fields; a shorter line would still produce fewer cells, and the comparison would catch that.

`Expected` has to change with this. The heading and grand-total rows gain an empty third cell. The room rows gain "Office" for room 1 and "Store" for room 2. The "Total" rows stay as they are. I will also trim the sentence in the comment that claimed the names were excluded. The test should then confirm that both export formats produce exactly these seven four-column rows, including the names, the empty cells and the two-decimal areas.